On devices whose system language uses a comma as the decimal separator, such as Spanish, the consumption charts on this page show wrong amounts. The backend sends quantities like "1.5" for initial, available, consumed and overage values, and on those phones they are read as a different number or as zero. Entries may then be skipped, and charts and percentages come out wrong. The amounts should be read the same way on every device whatever its regional settings, so that users see the same usage figures everywhere.

In this page's code, each consumption entry carries its quantities as strings: cantidadInicial, cantidadExcedente and cantidadDisponible on the consumo object, and cantidadConsumida and cantidadInicial on a linea for the per-line case. Each is turned into a float with the two-argument float.TryParse. That overload uses the current thread culture, which in Unity on a phone usually follows the device locale. Under a culture such as es-ES, "." is the group separator and "," is the decimal separator. A value like "1.5" then either comes back as 15 or fails and leaves 0, depending on the string. The existing comment says bad amounts count as zero. So wrong values slip into the first filter, cantidadInicial > 0 or overage > 0 or flagInfinito/flagGratuito equal to "1", and into the later check that skips entries with no initial amount and no overage before dividing.

The cause is that the parse depends on the culture while the data format does not. I will pass CultureInfo.InvariantCulture to every one of these TryParse calls, so "." is always the decimal point. I could instead set CultureInfo.CurrentCulture globally at startup, but that would change date and number formatting across the whole app, including text shown to users. Another option is to replace "," with "." before parsing, but that breaks if the server ever sends group separators. Fixing the parse calls keeps the change local and clear.

For the number styles I will use NumberStyles.Float | NumberStyles.AllowThousands. That matches what the two-argument overload accepts by default, so leading and trailing whitespace, a sign, an exponent and commas as group separators are all still allowed. The only behaviour that changes is which culture supplies the separators. Null or empty strings still return false and leave 0, so the zero-on-bad-input rule stays as it is. Under the invariant culture, a string like "1,5" would now read as 15 rather than 1.5. I don't expect the backend to send that, but it is worth checking the API's real format. I also need using System.Globalization at the top of the file.

There are four distinct call sites: the first filter loop, the pre-read in the chart section, the linea branch, and the else branch. All of them must change together. If any one is missed, the skip check and the ratio could disagree with each other.

A test should set the thread culture to es-ES and feed "1.5", "0", "", null and "1000.25", checking that each gives the same result as under en-US. It should also confirm that an entry with initial "0" and overage "0.5" is still kept rather than skipped.